The PDF page dispenser still builds page thumbnails with the old ThumbnailSize.Thumbnail and ThumbnailSize.Icon values. The rest of the dispensers now use the Small/Medium scheme. PDF pages should produce and register the same two sizes so that lookups, downloads and rendering find their thumbnails.

Today, after rendering a page to a full-size BMP stream, this method makes two JPEG thumbnails. It calls PrepareThumbnailFileAsync for ThumbnailSize.Thumbnail and again for ThumbnailSize.Icon, rewinding bmpStream between the passes, and adds each result to assetFile under its matching key. Elsewhere the sizes are being collapsed to Small and Medium. The existing-page path for PDFs now asks for Small and Medium, so an asset file keyed by Thumbnail/Icon would never match. I'm keeping the pairing exact: the larger pass becomes Medium and the icon pass becomes Small. The Seek(0) between passes must stay, since the first pass leaves the stream at its end.

The size argument to PrepareThumbnailFileAsync and the key passed to assetFile.Add have to agree, so I change both together in each call. I should probably check PrepareThumbnailFileAsync for any switch on the old enum values. A test should confirm that a freshly dispensed PDF page's asset file holds exactly Small and Medium entries and that both files are non-empty.